The UDP listener's KCP sessions are driven from two threads. The receive callback looks up a session by conv and feeds it data. At the same time, the main thread's Update advances the accepted sessions. Nothing coordinates these two, so the session map and a session's KCP state can race.

A second gap: any datagram carrying a known conv is accepted, whatever endpoint it came from. That includes data packets and disconnect packets. Packets for a conv should only be honoured when they come from that session's own remote endpoint, and the rest should be rejected and logged.

Today Update on the main thread calls UpdateAcceptedSession, which works over clientSession. The socket completion path calls OnDataReceive(conv), which does a TryGetValue on clientSession and then session.OnDataReceive(m_recvBuffer, m_recvLength). OnClientDisconnect looks the conv up in the same dictionary. None of this is synchronized. A Dictionary read alongside a write is undefined, and feeding a KCP session while it is being updated on another thread can corrupt its state. OnDataReceive also ignores where the packet came from. So a datagram with a valid conv from any address gets pushed into that session, and the same is true for disconnects.

I'll add one lock object beside clientSession, m_clientSessionLocker. It guards the UpdateAcceptedSession call in Update, the lookup plus session.OnDataReceive in OnDataReceive, and the lookup in OnClientDisconnect. A single coarse lock is simplest. The work inside it is short, and there is only one receiving path. I could use a ConcurrentDictionary instead, but that would only protect the map, not the session's KCP state. The lock has to span both the lookup and the feed. StartReceiveFromAsync and StartSendToAsync stay outside the lock in Update so socket calls don't block receive callbacks.

For the endpoint check, OnDataReceive now takes the EndPoint from e.RemoteEndPoint and compares it with session.RemoteEndPoint. On a mismatch it logs an error and returns without feeding the session. OnClientDisconnect already has remoteEP, so it gets the same comparison before tearing anything down. In that method I release the lock right after the lookup and do the comparison outside it. The processing of GetReceivedDataQueue after the lock in OnDataReceive also stays outside. That part probably needs a look to confirm the queue itself is safe to drain there. Equals on IPEndPoint compares address and port, so a client whose NAT remaps its port will be rejected. That is the intended strictness.

Tests should cover several cases. A packet with a valid conv from a different endpoint must not reach the session and must log an error. A disconnect from a foreign endpoint must leave the session intact. Packets from the correct endpoint must still be delivered. A stress test running Update alongside a flood of received packets should show no dictionary exceptions.